The motion setup form throws an exception when the work speed box holds text that is not a number. This happens when accel is set to follow work speed, and also when the speed ratio changes. Typing something like "-" or "1e" on the way to a valid entry should not crash the form. A separate bug makes the setup button compare the wrong speed-mode field, so a speed-mode change is not logged or applied correctly. Work speed entries that do not parse should simply be ignored.

In the work speed TextChanged handler, an empty box is reset to "0". When `SetAccelOnWorkSpeedChanged` is on, the handler then calls `Convert.ToDouble(tbxWorkSpeed.Text)` and multiplies the result by `AccelRatioOnWorkSpeedChanged` to fill `tbxAcc`. Any non-numeric entry, partial or not, makes that call throw. The ratio-change path has the same weakness. It already uses `double.TryParse` for `tbxRatio` and returns early on failure, but it still converts `tbxWorkSpeed.Text` with `Convert.ToDouble` before dividing by `Axis.speedRatio[0]` into `Axis.axisSpeed[0]`.

I'll switch both spots to `double.TryParse`. In the TextChanged handler I fold the parse into the existing condition, so a bad value leaves `tbxAcc` untouched and the cascade into decel does not fire. In the ratio path I only skip the `axisSpeed[0]` store on a failed parse. I don't return early there, because the ratio update that follows should still run. I could instead validate keystrokes or show an error. Skipping silently matches how the ratio box is already handled and doesn't fight the user while they type. The division by `speedRatio[0]` stays as it is. Whether that ratio can ever be zero probably still needs a look.

In `btnSpeedSetup_Click` the condition compares `Axis.appSpeedMode` to `cbxSpeedMode.SelectedIndex`, but the log message and the assignment both use `Axis.axisSpeedMode`. The comparison should use `axisSpeedMode` so the detect, log and set steps all act on the same field. Tests should check four things. Non-numeric work speed text with the accel option on leaves `tbxAcc` unchanged and raises nothing. A valid value gives speed times ratio. A ratio change with bad work speed text keeps the old `axisSpeed[0]`. Changing only the speed mode produces exactly one SETUPCHANGE log entry.